In the pause menu's season standings, each row's label is just its row position ("Pl. 1", "Pl. 2", …), not the player whose colour and points it shows. With three players, the names and colours can disagree. Each row should name the player it actually shows.

In RaceControl, the loop that fills the season rows goes over ListCars by index i. It matches each car to a player's season data through ListCars[i].PlayerNumber - 1 == ps.PlayerNumber. It then sets SeasonColors[i] to ps.PlayerColor and SeasonPoints[i] to ps.PlayerPoints. The label, though, is built from i + 1, the row position. The list order probably need not follow player numbers, so the colour and points belong to the matched player while the label names whoever happens to sit at that index. The fix is to build the label from ListCars[i].PlayerNumber, which is the same value the match uses. Sorting ListCars to fit the labels would be the wrong approach, because the row order may carry its own meaning.

For the test, I extend the existing pause-flow test with a three-player race. All three players shift gears at the same time and one shifts again later, which may put the cars in a non-default order, and then one player pauses. For each of the three rows, I find the car whose "Pl. " + PlayerNumber equals the row's text. I then assert that the row's colour equals that car's PlayerColor. This checks that label and colour agree however the rows end up ordered.